The longitude type's comments look copied from the latitude type. They describe the text format as "NN MM.MMMMMM" and say that FSUIPC and Value handle latitude, or latitude or longitude. These comments should describe longitude correctly, so nobody misreads the format or what the members mean.

This class lives in WelnoVex.Flightsim.Types and handles longitude. Its doc comments still talk about latitude, though. The setter comment on the string property says "NN MM.MMMMMM". That is probably a two-digit degree form left over from latitude, and it doesn't match the E/W-prefixed, three-digit-degree form the getter builds. The FSUIPC summary says "latitude or longitude", and the Value summary says "latitude". These are probably copy-paste leftovers, and they mislead anyone reading the parsing code or the IntelliSense text.

I'm only going to fix the comments. The setter comment will say "EDDD MM.MMMMMM" (or W), the same format the getter writes. The FSUIPC and Value summaries will say longitude. I won't touch the parsing or conversion logic, because the behaviour isn't what's reported as wrong, only the description of it. Nothing compiles differently, so no test is needed. I'll check that the getter really does produce the three-digit, hemisphere-prefixed form before I write that into the comment.